Several forms set or compare dialog results with the partially qualified `Windows.Forms.DialogResult`, and one spot uses `IO.NotifyFilters`. These names resolve only through how the namespace context happens to line up. Every such reference should be written against the full `System` root, so the forms compile predictably and no behaviour changes.

In the PDF download form, `btnCancel_Click` sets `Me.DialogResult = Windows.Forms.DialogResult.Cancel`. The download loop sets `Abort` on the first failed file. Both rely on `Windows` resolving to `System.Windows` through the project's imports or the containing namespace. If anything else in scope is named `Windows`, or an import changes, the name can bind to the wrong thing or fail to compile. Writing `System.Windows.Forms.DialogResult` removes that ambiguity. I prefer this to adding an `Imports` line, because the full name cannot be affected by import settings. The values themselves stay `Cancel` and `Abort`, so the Cancel-versus-Abort meaning the comments describe is unchanged.

The same pattern shows up in the table-of-contents, folder-properties, project-properties, options, print-manager and database-update forms, plus a MessageBox comparison and an `IO.NotifyFilters` use. All of them get the same treatment. I should still search the project for any remaining bare `Windows.Forms.` or `IO.` prefixes. The check that matters is that the build succeeds and each dialog still returns the same result as before.